Pulling into a repository with Git.Update fails when no signature name or email has been configured, such as when nobody has committed yet. An update should still succeed in that case, using the same fallback identity that committing uses, rather than requiring users to set a signature first.

In the pull path of Update, the code opens the discovered repository and builds a Signature straight from Options.SignatureName and Options.SignatureEmail. When those were never set, the Signature constructor gets empty or null values and probably throws, so the pull fails. Commit already falls back to "Default" and "No Email Provided". The pull path should apply those same defaults when the name or email is null or whitespace. That keeps commits and pulls consistent. Requiring callers to configure a signature up front would add friction for a read-mostly operation. The defaults get written back onto Options, so later calls on the same instance see them.

The existing pull test reuses the git instance that just committed, so its options may already hold values and it would not catch this. I'll have the Update call run on a fresh Git built from an empty SourceControlOptions. The test should still assert that the pull succeeds, that the incoming file content arrives, and that the history count is right.